Nine-sliced sprites taken from part of a texture, such as an atlas sub-rect, get wrong middle UV cuts from SpriteHelper's GetUVs overloads. The outer edges follow the sprite's rect, but the four border cuts are measured from the whole texture's edges. The stretched centre and edges then sample the wrong region. The border cuts should sit inside the sprite's own UV range, so that atlas and sub-rect sprites slice correctly like full-texture sprites.

Both GetUVs overloads that return middle cuts already compute uvLeft, uvRight, uvBottom and uvTop from the sprite's rect plus offset over the texture size. The cuts themselves are different. uvMiddle1 is border.y / height and uvMiddle3 is border.x / width, so they are measured from zero. uvMiddle2 and uvMiddle4 subtract from 1f. The comment above them admits this only matches when the sprite fills the texture from its origin. The fix is to anchor each cut to the matching sprite edge. The bottom cut becomes uvBottom plus border.y over height, the top cut becomes uvTop minus border.w over height, and the left and right cuts do the same with uvLeft and uvRight. Border values stay in pixels, so dividing by the texture size is still correct. Only the base point changes. I drop the stale comment. The bottom/top and left/right ordering comments stay.

The same four lines are repeated in the overload that takes extra offsets. That overload then derives uvMiddleRangeX from uvMiddle4 - uvMiddle3 and shifts from the ends. It has to get the same correction, or its range will span the wrong region. For a sprite that covers the whole texture from its origin with no offset, the results should not change. A test should check that an inner sprite gives identical, correct cuts from both overloads. It should also check that the existing expectations for the whole-texture sprite still hold.